Reading a value as an enum or as text falls back to the default when it should not. An enum stored as a number gives the default instead of the enum member. A non-convertible object such as a MigraDoc Unit ("40mm") read as a string also gives the default instead of its text. Both should read correctly.

Today the generic reader returns the default for null or DBNull. For anything else it does Convert.ChangeType(value, typeof(T)) and returns the default when that throws. ChangeType cannot target an enum type. So an integer or a numeric string asked for as an enum throws, and the caller silently gets the default. ChangeType also needs the source to be IConvertible. A MigraDoc Unit is not, so even asking for a string fails, though its ToString gives exactly the "40mm" text wanted.

I am adding two checks ahead of ChangeType. When T is an enum, I take the value as Int64 through Convert.ToInt64 and build the member with Enum.ToObject. This covers any underlying type and any boxed numeric. When T is string and the value is not IConvertible, I use value.ToString(). Everything else keeps its current path.

Some edge cases. An enum name such as "Red" does not parse as Int64, so it still falls to the catch and gives the default. That is acceptable but worth noting in the doc comment, by saying that enums are read through their number. Numbers outside the defined members produce an undefined enum value, not the default.

Tests should pin down:
- an int and a numeric string read as an enum
- a non-numeric string falling back to the default
- a Unit read as string giving its text
- existing conversions unchanged